The menu test suite has no coverage for some third-party and helper types. These are the ad-failure event args, which carry a message; the BlendMode enum's names and their order; and the SteeringControl component, which should stay silent when placed in a scene. A regression in any of them would go unnoticed, so tests pinning their behaviour are wanted.

The MenuTests class already exercises Tapjoy pieces through the Play harness. For example, it starts a run with "wait 0.02" and checks that TapjoyUnityInit is disabled and that GetFyberUserId returns an empty string. Nothing yet touches the Google Mobile Ads types, BlendMode or SteeringControl. I'll add one fact with three checks. First, an AdFailedToLoadEventArgs built with Message "No fill" gives that text back. Second, Enum.GetNames on BlendMode returns exactly Copy, Multiply, MultiplyDouble, Add, AddSmoooth and Blend, in that order. The odd triple-o spelling is taken as it stands, since any rename would break callers that use the name.

For SteeringControl, I start Play without the menu, add the component to a new "Wheel" GameObject, run "wait 0.1", and assert the output is empty once the echoed "> wait 0.1" line is stripped and the rest is trimmed. That pins the claim that the component logs nothing and does nothing by itself. The file also needs using directives for System, for Enum, and for GoogleMobileAds.Api.